Particle emission now tracks which trail each particle belongs to, so separate trails stay apart and do not run into each other. The Fire effect's follow particles belong to no trail and should keep being emitted as before under the new emission rules.

In Fire, the core trail call already passes coreId to coreTrailPS.Emit, so those particles know which trail they belong to. The follow particles do not. When IsSolidFrameRate is true, followPS.Emit gets only the rate times Time.deltaTime, the position, 0.8 times vel, followW, and the minimum and maximum lifespan. Emission probably now expects a parent id on every call, so this call has to pass one too. I still need to check whether Emit gives that argument a default.

Follow particles are loose sparks, not a strip, so I pass a fixed 0 and do not reuse coreId. Reusing coreId would tie them to the core trail if followPS were ever sorted by parent. A fresh id per call would do nothing useful. With all of them on 0, a sorted system would treat them as one group, which fits. The core call's Time.timeScale factor stays as it is. Other effects that call Emit probably need the same check. A test should confirm that follow particles still appear while the frame rate stays solid.